Lives stop refilling when the year turns over. The life timer's saved deadline uses a count of seconds that starts again from a small number every January, so a deadline saved in late December looks almost a year away right after New Year. The player then waits far longer than one interval for a life. Lives should keep refilling on schedule across New Year and across restarts. The oil refill and the special-offer timer have the same problem and should behave the same way. The tests' helpers for building saved deadlines need to use the same clock.

PPAdder keeps its next-life deadline in PlayerPrefs under "lastRemainTime" as a string of seconds. Each "now" is built as DayOfYear * 3600 * 24 plus TimeOfDay.TotalSeconds, and oneLifeWaitTime is added when a deadline is set. In Update, remainTime is the deadline minus that same "now". If it is more negative than a full interval, the whole intervals that have passed are granted. If it is at or below zero, one life is granted. After either grant, the deadline restarts from now.

The flaw is that this clock is not monotonic. DayOfYear starts again at 1 on January 1. A deadline written on December 31 therefore sits near 366 days' worth of seconds, while "now" on January 1 is about one day's worth. remainTime comes out hugely positive, and no life is granted until the calendar catches up. Any absolute count of elapsed time avoids this. I'll use DateTime.Now.Subtract(DateTime.MinValue).TotalSeconds. It is still a double measured in seconds, so the string storage, double.Parse, adding oneLifeWaitTime, and the float subtraction all work exactly as before. Only the origin of the clock changes. Switching to Ticks would change the units and touch every comparison, so I'm not doing that. The values become large, around 6e10. As a double they keep sub-second precision, and the subtraction happens before the cast to float, so remainTime stays small and accurate.

All four places that write or compare against "lastRemainTime" have to move together: first-start initialisation, the remainTime computation in Update, the catch-up branch, and the single-life branch. Mixing clocks would make the difference meaningless. "futureTime_24Hour" is a separate key, and I am leaving it on the day-of-year scheme for now. It is never compared against the new clock here, but its own rollover behaviour still needs a look. OilAdder and SpecialOfferTime compute the same expression for their refill and offer deadlines, so they get the same treatment. OilAdder's comment should say which key uses which clock. The class summary on PPAdder should describe the new clock.

There is one edge case to watch: a player whose saved "lastRemainTime" was written with the old scheme. That stored number is tiny compared with the new clock, so remainTime will be very negative and the catch-up branch will fire. It is worth checking how AddPlayerLife handles a large count, and whether it respects the maximum number of lives.

Tests seed "lastRemainTime" through a Now(plusSeconds) helper in LivesTests and FreeModeTests. That helper must produce the same clock as the game, or every seeded deadline will be wrong. The tests should pin three cases. A deadline slightly in the past yields exactly one life. A deadline several intervals in the past yields the whole number of intervals. A future deadline yields none and shows the remaining time.